The payment complement (Pagos 1.0) does not carry the payment-chain type correctly. When a payment receipt's ini file sets TipoCadPago to "01" (SPEI) in the CFDI_Pago section, the generated XML should contain TipoCadPago="01" on the pago10:Pago node. That is the value in the SAT c_TipoCadenaPago catalog. The payment model currently stores this field as a plain Integer, so it can't hold a catalog code like "01". Receipts for SPEI transfers need the attribute exactly as the catalog defines it so they pass validation.

In the Pagos model, TipoCadPago is declared as an Integer with a TipoCadPagoSpecified companion. Serialized as an Integer, a catalog code like "01" would come out as "1", which is not a valid c_TipoCadenaPago value. The fix is to make the attribute a catalog enum whose single member carries XmlEnum("01"). The serializer then writes the exact code, and the model follows the pattern a catalog type usually takes. I prefer this to changing the field to a String. An enum limits the value to the catalog, and the Specified flag still controls whether the attribute appears at all.

The code that reads the ini and fills the Pago object probably needs a look. Wherever it turns the CFDI_Pago|TipoCadPago text into the field, it now has to map "01" to the enum member and set TipoCadPagoSpecified. A value outside the catalog should probably be reported, not silently converted. When the key is absent, the attribute should stay off the XML.

For coverage I'll extend the existing ReciboDePagoEImpuestosLocales test. It will write TipoCadPago=01 into the CFDI_Pago section of the prepared factura33.ini alongside the other payment data. Then it will assert that the generated F33-200.xml carries "01" in the @TipoCadPago attribute of pago10:Pagos/pago10:Pago. Checking the literal string is what matters, because a regression to an integer would yield "1". The test's existing assertions on DoctoRelacionado's ImpPagado and ImpSaldoInsoluto still run.